The designer initialization code for the PleaseWait form is cluttered and awkward to read. Each property assignment for Location, Size, AutoScaleDimensions, ClientSize and Icon is wrapped in a throwaway local variable that nothing reads. The resource manager is also declared as null and then assigned on the next line. This noise makes the form harder to maintain and produces unused-variable warnings. The initialization should read like normal, direct assignments, and the form must behave and look exactly as it does now.

InitializeComponent in PleaseWait sets up a label and a progress bar, sizes the form, and loads the icon from the resource manager. Several assignments are written in the form `T x = (Prop = value);`. This stores the assigned value in locals such as location, size, location2, size2, sizeF, size3 and icon, and none of them are used afterwards. The componentResourceManager local is first declared as null and then assigned in a separate statement. The behaviour is correct, but the pattern is misleading. A reader might think those values are reused later, and the compiler probably warns about every dead local.

I'll make each of these a plain assignment to the property and declare the resource manager with its initializer on the same line. An assignment expression in C# evaluates to the assigned value, and wrapping it in a local only copies that value. So dropping the locals changes no property values and does not change the order of the calls between SuspendLayout and ResumeLayout(false). The Icon cast from GetObject("$this.Icon") stays the same, so a missing resource behaves as it does now. The same pattern probably appears in other forms, and those need a look so the cleanup is consistent. I'll check that nothing else refers to these locals, although as method locals they cannot be reached from outside.

A test would build the form and assert that label1 is at (12, 9) with text "Please wait...", that progressBar1 is at (15, 36) with size (145, 23), that ClientSize is (177, 74), and that the title is "Please Wait". The icon should still load from resources.